Magazine units on a visit lose their task, meaning whether the unit is to be picked or dropped, once they pass through the app's local store. The type code, count and pick/drop visit ids come back, but the task does not, so anything read back from storage or sent on as JSON has no task for its units. The task should survive the whole round trip, so that a unit such as type "11", count 2, task "pick" reads back with the same three values. Existing stored data must still open without being wiped.

Right now, when this file copies a stored visit into its JSON form, each magazine unit gets TypeCode, Count, PickVisitId and DropVisitId and nothing more. Going the other way, when a JSON unit becomes a new RealmMagazineUnit, the same four fields are copied. There is no slot for the task on either side, so the value is dropped both times. The fix is to carry a nullable Task string alongside TypeCode. The JSON model gets the property, the Realm model probably needs the same property, and every place that maps between them has to copy it. That means both spots in this file plus the separate visit-to-JSON mapping in another file. I keep it a plain string, like TypeCode, rather than an enum, so it passes through whatever value the source sends.

Adding a property to a persisted Realm model changes the schema, so SchemaVersion has to rise from 22 to 23. The comment says Migrate only logs. For this change that is acceptable: existing units simply get a null Task, and nothing needs reshaping. I also bump the fallback configuration to 23 so the two stay in step. That fallback has ShouldDeleteIfMigrationNeeded set to true, so a schema change there would discard the contents of its default file. The branch in the same loop that updates existing units instead of adding new ones still needs a look, to check whether it should also set Task.

A test should build a visit with one magazine unit and export it. It should then assert that magazineUnits holds exactly one entry whose typeCode, count and task are "11", 2 and "pick". That pins down that the task really comes through the storage path and is not dropped or left empty.